The check that decides whether the bundled support files can be used looks the core component up in the manifest again, instead of using the core component it was given. So it can approve a different component than the one that will be installed. Every check on core should apply to that given component.

Right now the method builds a local `current` from `Embedded(manifest, "core")`. It tests that component against the eligible "core" entries for `state.Game`, against `history.Floor("core")`, and in `ClientState.StockMatches(root, current)`. Meanwhile a `core` value is already in scope, probably a parameter supplied by the caller. These two can disagree. The answer then describes the manifest's embedded core, not the component the caller will act on. I considered keeping the lookup and also requiring it to equal `core`, but that keeps a second source of truth for no benefit. Using `core` directly in all three places and dropping `current` is simpler. `bootstrap` still comes from `Embedded(manifest, "bootstrap")`, and the `settings`/`history` setup stays the same.

I need to check where `core` comes from at each call site, to be sure it is always the component to be installed. A test should pass a `core` that differs from the embedded one and confirm that eligibility, the floor and `StockMatches` all use the passed `core`. It should also pin the boundary: a recorded floor of 4 rejects core version 3, and an equal version passes.